Publishing always goes to the real Google Cloud Pub/Sub service, so it cannot be exercised locally or in tests against the Pub/Sub emulator. When the standard PUBSUB_EMULATOR_HOST variable is set, publishing should go to that emulator; otherwise it should keep using production with the configured credential.

Right now the publisher client is built with a `PublisherServiceApiClientBuilder` that only sets `Credential = googleCredential`. Without any emulator setting, the builder always targets the production endpoint and ignores PUBSUB_EMULATOR_HOST. I could read the variable myself and set an endpoint and insecure channel credentials. But the Gax builder already handles this through `EmulatorDetection.EmulatorOrProduction`: it uses plain text and no credential when the variable is set, and behaves as before when it is not. Using that keeps the logic in one well-known place. It needs a `using Google.Api.Gax`, and that import probably makes the bare `Encoding` name ambiguous, so I fully qualify `System.Text.Encoding.UTF8` in the string publish path.

One edge case remains: `googleCredential` is still obtained before the builder runs. I need to check whether that step fails on a machine with no Google credentials, because that would block emulator use. Any subscriber or other client builders probably need the same setting. A test should pin down both modes: with the variable set, messages reach the emulator; with it unset, the client targets production and uses the credential.